Formatting a localized string with arguments is awkward today. Callers have to pull out the raw text and call string.Format themselves with the locale culture. Screens also read the text under a different name than the localization type uses. I want localized strings to be able to format themselves with the right culture, and to expose the text under the name the screens use, so call sites stay short and consistent.

Right now LocalizedString holds its text in Text and converts implicitly to string. Any caller that needs placeholders filled has to do it by hand. RPGData.LocStringFormat does exactly that: it builds a string.Format call with LocalizedString.LocaleCultureInfo and LocString(key_).Text. Spreading that pattern around risks someone forgetting the culture. So I'll put a Format(params object[]) method on LocalizedString that uses LocaleCultureInfo, and let LocStringFormat delegate to it. I'm keeping LocStringFormat itself, since other code probably still calls it.

The mail code can then call LocString(key).Format(...) directly. For keys with no arguments, that is still a string.Format over an empty array, so behaviour should match the old path. Text with a stray brace would throw in both the old and new paths.

I'll also add Str as a read-only alias of Text for the screens, and update the profile name prompt to use it.

A test should check three things: that Format applies LocaleCultureInfo to numbers, that Format() with no arguments returns Text unchanged, and that Str equals Text.